Looking up a video for which the server lists no downloadable files breaks the form. The title never appears and the loading indicator stays on, so the user gets no feedback. Such a video should still show, with an empty format list and no spinner.

When the lookup finishes, the BeginInvoke callback sets videoFormatsComboBox.SelectedIndex to 0 without checking anything. With an empty _videoLinkInfos list, that assignment throws inside the callback. The rest of the update never runs: videoTimeLabel is not filled in and AdjustForm is not called. I'll guard the selection on _videoLinkInfos.Count being above zero, so an empty list just leaves nothing selected. The alternative is to route this case to the "Видео не найдено" error path. I'm not doing that, because the video does exist and its info should still show.

The form test should pin this down. It will create an "empty" media folder that holds only a copy of info.json and point the address at watch?v=empty. Then it waits for mainVideoTitle to become visible and asserts that loadingPictureBox is hidden and that the combo box has zero items. The check goes before the server is disposed, so the stub still answers the request.